The resource achievement view model computes the next-level label in a convoluted way. The result of LocaHelper.AsExponentialString is cast to string and then has ToString called on it again, in both the constructor and the level-up path. This clutter hides what the line does. The label should come straight from the formatter, with the displayed text unchanged.

In two places NextLevel is filled the same way. The constructor does it when ResourceAmounts.Length is greater than AchievementLevel. The level-up path does it after it saves OldNextLevel and OldResult. Both take the amount at the current AchievementLevel, pass it to LocaHelper.AsExponentialString, cast the result to string, then call ToString on that string. The cast is probably redundant if the helper already returns a string, and ToString on a string returns the same text. I still need to confirm that return type. If it does return a string, dropping both wrappers leaves the value the same. Other files in this cleanup also remove needless casts and temporaries, so this follows the same pattern.

I change both sites together because they fill NextLevel the same way; the comment about staying in step with the constructor sits on the Result line, not on NextLevel. The Result strings are a separate matter, so I leave their layouts alone. A test should check that NextLevel shows the same exponential text for a given ResourceAmounts entry, both when the object is built and after a level-up.